Tapping a buff button in the fight scene does nothing, because nothing in the game tells the button which buff it belongs to. The tests hide this by wiring the button by hand. A buff should connect itself to its own button, and the tests should build the fight scene the way the example does.

Today `HudWithBuffButton` places a `TappableBuff` on "fight_hud" and creates a child named `TappableBuffPrefabNames.Double_Damage_BTN` with a `UIButton` and a `TappableBuffButton`. It then sets `MyTappableBuff = buff` itself. Nothing in `TappableBuff` does that, so the tests pass while a real scene's button holds no buff. I want the buff, in `Start`, to look up its child button through `BUTTON_NAMES[(int)m_eBuff]` and hand itself over, skipping the step when no such child exists. I keep the lookup on the buff rather than the button because the buff already owns the name tables and knows which button is its own. `BUTTON_NAMES` becomes public so the scene builder names the button the same way.

The test helper then builds the "fight" scene with "DOUBLE_DAMAGE" and finds "fight_hud". That way it exercises exactly what the example builds and nothing wired by hand. The `Engine.Frame()` call matters here, since `Start` probably runs during it. The tests should pin that a tap on the button uses the buff only after that frame has run.